The "Set origin" dialog is too cramped. The rich text box in the upper area is short, and the bottom area holding the label and the OK and Cancel buttons can be squeezed or clipped. The dialog needs to be taller, with the buttons area kept at a steady size, so both parts stay usable.

Right now the form's ClientSize is 324 by 160. splitContainer1 fills the form with a horizontal orientation and a SplitterDistance of 90. No size is set on the container itself. That leaves about 70 pixels for Panel2, which holds label1, btnOK and btnCancel. The SplitterDistance is probably applied against the container's default size before docking resizes it, so the real split can drift from what I intended. I'll make the client area 190 tall and give splitContainer1 an explicit size of 324 by 190 before setting SplitterDistance to 100, so the distance is measured against the final size.

I'll also set FixedPanel to Panel2. Then if the form ever resizes, the rich text box absorbs the change and the button strip keeps its height. Fixing Panel1 instead would leave the buttons exposed to clipping.

The border stays FixedDialog, so resizing by the user shouldn't come up. A check worth doing is that with a 190-high client area, the splitter sits at 100, the label and both buttons are fully visible in Panel2, and the rich text box has the extra room.

Separately, NotesControl gets a larger default size and a minimum height for its TextArea, in the same spirit.